Several wrapper methods in the AxMidaDex ActiveX host class, namely GetEnhWMF, GetXPixels and GetYPixels, store the control's result in a temporary local and then return it. This adds noise to simple pass-through code. The methods should return the result directly, and their behaviour must not change.

Each of these methods first checks the control state and throws AxHost.InvalidActiveXStateException when the control is missing. It then calls the matching method on this.ocx, puts the result in a local named retVal, and returns it. For GetEnhWMF the local is a stdole.IPictureDisp that is passed to GetPictureFromIPicture, the same helper Picture uses. The locals do no work: nothing inspects, logs or changes them between the assignment and the return.

I will return the call expressions directly and leave the state guards and exception arguments as they are. The order of evaluation is still the same. GetEnhWMF still hands the same IPictureDisp to GetPictureFromIPicture, so null handling is whatever that helper already does. This is a pure refactor with no change to the signatures. No new test is needed beyond what already exists, although a check that the methods still throw when the control is uncreated and still return the ocx values would confirm nothing changed.